Command names, request field names, URL roots, the session cookie name and the Windows version labels are each written out twice: once as literals in the shared message table and once where the request handling, cookie and OS-detection code uses them. If someone renames a command or a route in one place, the other copy silently drifts, and requests or log text stop matching. Each of these values should have exactly one home, in the code that owns its meaning, and the message table should return that value. Every string must stay exactly as it is today.

Today the message table holds a long run of one-line methods with unclear short names (DB, Da, Db, DD through DW, Dc through Du, cY, df, du, P and the OsWin family). Each returns a hard-coded literal. Among them are the "command", "target" and "session" request fields, the net2.* and crc.* command names, the "/net2images", "/net2html" and "/mobile" roots, the "sethro" session name, and labels such as "Vista/2008" or "NT 4.0". These values mean something to the request handler, the cookie handler and the OS-info code. Yet the table keeps its own copy, so nothing ties the two together.

The fix is to make the owners the source of truth. App.AccessControl.RequestHandler should hold the field names, command names and roots. App.AccessControl.OsInfo should hold the Windows labels, and App.AccessControl.CookieHandler the session name. The table methods then just return those members. I keep the methods rather than deleting them, because other code probably still calls Strings.Messages.DD() and the rest. Repointing a method body is far less risky than chasing every call site in one go. The other route would be to have the handlers read from the table. But that leaves the meaning of a command name inside a generic message class, which is the coupling I want to get rid of.

Each member has to carry exactly the text the literal had: "net2.getdevicesex" stays distinct from "net2.getdevices", "net2.getioboards" from "net2.getioboardstatus", and OsWin2003 keeps "2003/2003R2/XP64". The naming between the two sides is not always a straight copy. OsWinNT4 maps to WindowsNT40, DV maps to ImagesRoot, and P to SessionName, so I need to check each pairing by hand. Those classes must expose these members, ideally as const or static readonly literals. They must not be computed from the message table, or I would create an initialization loop back into Strings.Messages. Whether all of them are already there still needs a look, and any missing ones have to be added alongside this.

Some near-duplicates stay as they are on purpose, and I need to be careful with them. The table also returns "/net2images/" with a trailing slash (ds) and "/net2html/version.html" (de), both still as literals. DV and ds differ only by that slash, and df is a prefix of de. I leave those literals alone for now. Folding them into the new roots would mean building paths by concatenation and getting the slash handling exactly right. That is a separate change with its own risk. Error texts such as "No handler for command {0}." and the OS prefix "Windows" are user-facing messages, not identifiers, so they stay in the table.

Nearby work moves in the same direction of removing repeated values. The event filter now builds its " AND " join from Separator() and ParamSeparator(). The page-model classes now inherit shared properties instead of redeclaring Data, Name and the like. Template rendering now passes true to Hash.FromAnonymousObject, so inherited properties reach the templates. Of that, only the event filter depends on this file, but it all fits the same cleanup, and I should not disturb it.

A test should pin every repointed method to its previous literal. That means each command name, the three field names, the three roots, the session name, and every OS label, so that any typo in the new members fails straight away. It is also worth asserting that the table and the owning class return reference-equal or value-equal strings, so the single-source property holds. If practical, the test should show that routing of a request such as crc.logon and the "sethro" cookie still behave as before end to end.